A reference cycle's targets cannot be brought into the capture screen from an existing master image. Users need to import an initial cycle: show the master image with its targets' reference frames in the confirmation list, all rows already selected, so Accept stores them. Today this import flow is missing.

The capture user control already has the building blocks. ImportingMode(bool) makes the confirmation list and the found/selected target counters visible, enables the list, and sets the Targets2 foreground brush. ToggleCaptureState switches the view out of live capture, and ConfirmationListview_SelectAll and ToggleLoading exist. What is missing is one entry point that drives them in the right order for an import. The view model also needs to know it is importing, so I set CaptureVM.ImportingMode before the view reacts. Then the view model loads the master file, the TargetListItem rows and the TargetInfo reference points. TargetListItem builds A, B and C from reference points 6, 1 and 4, and a null target reads zero. Only after that do I leave the capture state, select every row and clear the loading indicator.

I am keeping this in the view rather than the view model because the list selection lives on the control. The view model's LoadImport is new and needs checking. The Interop using is needed for TargetInfo. A test should pin down that after import every row is selected, the list is visible and enabled, and loading is off.